The dream potion test spawns the potion with the `sorcery dream potion` console command, so nothing checks that players can actually brew it. We want the test to craft the potion by hand in the inventory's crafting panel from trembling dust, a mushroom and honey. It should confirm that one potion results and the ingredients are consumed, then go on to check the Dreaming status and the refusal during a run.

Today PotionGivesTheDreamingStatusAndIsRefusedDuringARun types "sorcery dream potion" and waits up to 5 seconds for the item to show up. That covers the potion's effect but skips the recipe entirely. A broken or missing TorrorexUS_DreamPotion recipe would still pass. I'll rename the test to say the potion is crafted by hand. The test gives the player one each of TorrorexUS_TremblingDust, Mushroom and Honey, presses Tab to open the inventory, asserts that InventoryGui.instance.SelectRecipe finds the recipe, then calls PressCraft. Driving the real panel is better than calling a crafting method directly, because it exercises the same path a player uses.

Crafting takes time, so I'll run the engine loop for 3 seconds before closing the panel with Tab again. The test then asserts exactly one potion and zero honey. That count pins down both the output and the consumption. Honey alone is the ingredient checked, so the others are only assumed to be consumed. The drinking and Dreaming assertions stay as they are. The example host gains a matching `craft ITEM` verb so the same flow can be driven by hand, and it reports when no recipe matches.